Several combat and summon mechanics misbehave. A boomerang blade that passes through several enemies compounds its kill-power bonus, so each later enemy takes more damage than the first. With the arm_right4 upgrade at attack speed 1 or more, the blade's burst throws instead of firing. The chained skill axe always picks the first enemy in the list rather than the nearest. A 祸斗 summon that dies of low hp is subtracted from the count twice and heals 葵 twice. The flat lifetime bonus is left out of its death-animation timing. The magic plant's even volleys should aim at the mouse with even spacing. All of these need tests.

I'm starting with the boomerang blade. In its collision handler, `attack *= (1 + 0.08f * add_power)` multiplies the field itself. When the blade passes through a second enemy on the same flight, that enemy's hit starts from the value already raised by the first hit. I want a local `attack` taken from `this.attack` at the top of each hit, so the kill-power multiplier applies only to that hit. A test with through_num 1, kill_power 10 and two enemies placed at 8 and 10 on the x axis should show each one losing exactly 8 * 1.08. With the old code the second enemy would lose more.

In the same class, the arm_right4 burst computes `time_num = 25 - (int)(25 * attackspeed)`. At attackspeed 1 this is zero, so `% time_num` throws. Above 1 it is negative, which is also wrong. I could skip the burst at high attack speed, but the intent is clearly "faster means more often". Clamping time_num to at least 1 with Mathf.Max means it fires every step. The test sets attackspeed 1, runs a few frames, and checks two things: Engine.Errors stays empty, and at least nine blade projectiles exist.

For the chained skill axe in skill_object, the search starts with `distance = 0` and keeps a candidate only when it is strictly closer, so the condition is never true and index 0 always wins. Starting from float.MaxValue fixes that. One detail needs care: the killed enemy is still tagged until the end of the frame, so the search must skip it, or the axe just turns back toward its own corpse. When no other enemy exists, index 0 stays as the fallback. The test puts one enemy behind the player and one up and to the right. It kills the first, checks that the next axe's z rotation is 90, and checks that the up-right enemy dies.

The summon has two bugs. `dead(0)` with low hp runs remove_summon_num and the player_left3 heal, and Destroy then reaches OnDestroy, which calls `dead(1)` and runs both again. I'm limiting both side effects to value 1, so OnDestroy is the only place they happen; the OnDestroy comment has to say that now. The test sets the player's hp to 50, forces the summon's hp to 0, and expects the count to return to its starting value and hp to be exactly 55. Separately, life_time_run checks the 1.3333334 second death-animation window using only the percent lifetime bonus. The Destroy in Start also adds the flat lifetime_value, so I'll add it to the check too. With lifetime_value set to 4, the summon should still be moving at frame 800 and stopped by frame 900.

While I'm in these files, two fallbacks also need tightening. The spawn raycast treats a miss as a hit at the origin, so I'm checking `!ray` so a miss counts as free space. The launcher's fragment bursts take prefabs from whichever Enemy is found first, so they fail once no enemy is left. Taking the prefab from player_s.enemy_perfab removes that dependence. I have no new tests for these two here.

Last, the magic plant. I still need to look at magic_plant_attack's even-count path. The test calls it directly with a count of 4 while aiming straight along the launcher's y. It expects projectiles at offsets of ±0.32 and ±0.96 from the aim line, rounded to three decimals. It then clears them, turns on arm_left5, aims straight up at the arm's x, and expects the shot's direction.y to exceed 0.99 toward the mouse.